The bot's play-selection code decides which combination beats the one on the table by comparing combination types against bare integers such as 1, 2, 3, 5, 7, 8 and 9. Nobody reading it can tell which number is a single, a pair, a triple, a straight or a flush without looking elsewhere, and if the game's type numbering ever changes this logic silently goes wrong. I want these checks to use the game's own named combination types, so the bot's decisions read clearly and stay tied to the rules. The bot's behaviour must not change.

The code that picks a response to the table works in two places. The main selection loop first handles the case where a rival is down to one card and the table shows a single, then falls back to breaking a pair, triple or larger combination when the table holds a single, pair or triple. `TachBai` then switches on `lastCard.Type` and carves a suitable piece out of the chosen `baiTach` depending on whether that combination is a straight-like hand, a four-of-a-kind-style hand, a flush and so on. Every one of these decisions compares `Type` against an integer literal, and the meaning of each literal lives only in the comments or in my memory of the rules.

The game already has named combination types in `GameRules.Type`, so the clearest fix is to compare against those members, cast to `int` because `Type` on the card groups is an integer. Before switching I need to confirm the mapping against the enum definition: DON is 1, DOI 2, XAM 3, SANH 5, THUNG 7, TUQUY_THUNG_PHA_SANH 8 and THUNG_PHA_SANH 9. If any of these differs, the switch would silently change the bot's play, so this check matters more than anything else here. I prefer casting at each comparison to changing the field's type, since retyping `Type` would ripple into whatever builds and compares these groups elsewhere, and this work is meant to stay inside this file.

One comparison is an ordering rather than an equality: the fallback accepts any combination whose type is at least 5. Written as `>= (int)GameRules.Type.SANH`, it keeps the same meaning only as long as every five-card combination type has a value at or above SANH. That holds today if the enum matches the numbers above, but it is a dependency worth noting when I look at the enum. The `case` labels in the `switch` are fine as casts of enum members because they are compile-time constants.

Some literals are not combination types and stay as they are: the 47 threshold on the top card when deciding whether a pair or triple may be broken, `_require2XeHeo`, the rank arithmetic dividing card values by 4, and the loop start at index 3 for straights. The comment in `TachBai` still says "types 5 and 9"; I leave its wording alone, since the condition beneath it will now show by name which types those are. I should also glance at the rest of the file and its callers for any remaining bare type numbers, such as type 4, which probably deserve the same treatment later, but that is outside this pass.

Edge cases are mostly about precedence and null handling staying intact. The condition mixing `!=` with `&&` and `||` for the pair/triple break keeps its grouping exactly, only the operands change. The `lastCard != null` guard before the rival-has-one-card check is untouched, so a fresh round with an empty table behaves as before.

A test should pin down that the bot's choices are identical before and after: with a single on the table and a rival on one card, it plays the highest beating combination; against a pair, a four-of-a-kind-plus-kicker group sheds its odd card and a flush yields the cheapest beating pair; against a triple, the same group yields a triple; and pairs or triples topped above 47 are broken only when the hand is small enough. A compile-time or unit check that the enum values equal the old literals would also guard against future renumbering.